The data classes in the LanbeTia.Unity.Mmaf namespace prefix member access with a redundant `this.`, which goes against the style we want and clutters the code. Drop the qualifier from these classes for consistency across the codebase, with no change in behaviour.

In AchievementData the constructor, GetAchievement and Deserialise all reach Achievements through `this.`. No parameter or local in those methods shares that name: GetAchievement takes `id` and the Deserialise lambda takes `obj`. So the qualifier does nothing, and the same holds for the message, fighter, tutorial, reward and node classes. I'm removing it everywhere instead of adding it where it's missing, because the shorter form matches the style we're standardising on. A style analyser setting could enforce it later, but the code has to be cleaned up first.

The one risk is shadowing. If a parameter or local ever shared a member's name, dropping `this.` would silently bind to the local. Before removing each qualifier I check the surrounding scope, including lambda parameters such as `o` in the TutorialData ForEach. Nothing observable should change, so the existing deserialisation and lookup tests are enough, and no new test is needed.